The XML doc comments on AtcCall, AtcState.InitialAltitude and AtcState.Pending describe the wrong thing. Callers reading them get misled about what these members hold. The comments should say what the members really mean, and no behaviour should change.

Three summaries in the ATC types do not match what the members hold. AtcCall carries a Station along with the text, so it represents any station talking on the channel, yet its summary says it is what the pilot said. InitialAltitude is an int altitude, but its comment says "where it left the gate", which reads like a location. Pending is documented as the instruction the flight has acknowledged and is now doing. By its name, and with Instruction-typed Expect values on calls, it probably holds the instruction issued and still waiting for a readback. I should confirm that against the controller code that sets and clears Pending before I commit to the wording.

I am only rewriting the summaries. Renaming the members would touch every caller for no functional gain, so I keep the names. No code paths change and no tests are needed. I should still check nearby members for the same kind of drift.